In the accessory/macro form, typing into a light output field before any port row is chosen fails. This covers the brightness and dimm boxes and the human-name box, whether on each keystroke or when focus leaves. The handlers dereference the selected row, which is still empty. Editing these fields with nothing selected should simply do nothing, and the form should keep working normally once a row is picked.

Today TB_TextChanged parses the text, range-checks it and writes the value into _SelModel and its trackbar. Its own summary says it needs _SelModel to be set, but nothing enforces that. TB_LC_HumanName_TextChanged and TB_LC_HumanName_Leave likewise assign _SelModel.LO_HumanName straight away, refresh OLV_LightOutput and call MacroTools.ChangeHumanName with the port number. Before the user selects a row, _SelModel is null, so any keystroke or focus change in these boxes dereferences null. Since TextChanged fires on every keystroke, and the Leave handler fires on focus loss too, this is easy to hit.

I guard at the top of each handler and return when _SelModel is null. That is simpler than disabling the textboxes until a selection exists, which would need state handling wherever selection changes. In TB_TextChanged the check goes before any parsing, so an out-of-range value is not reverted from Tag and nothing touches a trackbar. The doc comment and the inline comment should then say "does nothing before a row is selected" instead of "needs". Other handlers that use _SelModel probably deserve the same look. A test should open the form, set TB_LC_BrightnessOFF's text before any port is read or selected, and confirm that no exception occurs and that the normal flow afterwards still works.